The linear fit routine returns a meaningless correlation coefficient r when every x value or every y value in the input is the same. The sqrt of a zero product makes r NaN. Degenerate inputs like these should give a usable r instead of NaN, so that displays and later calculations do not break.

Right now the regression computes r as the absolute value of Exy over sqrt(Exx * Eyy) before it checks whether either spread is zero. If Exx or Eyy is zero, Exy is also zero for exact data, so r comes out as 0/0, which is NaN. Floating-point noise could make it something odd instead. The slope branches already handle those two cases, setting slope to double.MaxValue for a zero Exx and to 0 for a zero Eyy. Only r is left unguarded.

I'll move the r calculation into the same branches. In the two degenerate cases I set r to 1, since the points lie exactly on a vertical or horizontal line, and I compute the usual formula only in the general case. The intercept a still uses slope afterward, unchanged. A test should feed constant x and constant y sets and check that r equals 1 and is not NaN. It should also confirm that a normal dataset still gives the same slope and r.